The crash-reporting code in Demo.Classes has single-use local variables in the error handler and in the report path builder. They add noise without adding meaning. The code should read more directly while behaving exactly as it does today.

In Application_Error, the code copies Settings.Enabled into a local named enabled only to test it once and return early when it is false. The method that builds the crash report path does something similar. It formats the path from Settings.CrashReportPath, the host, DateTime.UtcNow and the optional action suffix into filePath, then returns it on the next line. Neither local is reused, and neither name says more than the expression it holds, so both can be inlined.

Inlining keeps evaluation the same. Settings.Enabled is still read once at the same point, and the format string and arguments stay untouched, so the timestamp and the "." + action suffix come out identical. I will leave the earlier early return of null and SaveCrashReport alone. No other file needs changing. A test should confirm that a disabled setting still returns early and that the built path keeps its format, with and without an action.